Some callers need to open variable management or variable selection with global variables unavailable, so that only job variables can be picked or edited. Today neither dialog entry point on the interface can be told to hide or disable global variables.

The interface in the Garvaren.Interface namespace exposes VariableManagement(string jobPath) and SelectVariable(string jobFolder). Neither takes any argument about scope, so whatever implements them probably always offers both global and job variables. A caller working where a global variable makes no sense has no way to say so. I'm adding a bool disableGlobalVar parameter to both methods. I'm not adding separate job-only methods, because that would double the surface. I'm also not leaving it to callers to filter results afterwards, since the user would still see global entries and could pick one. SelectSubString is left as it is.

Changing the signatures breaks every implementer and caller of the interface, so each of those needs updating. Existing call sites should probably pass false to keep their current behaviour. A test should check that with the flag set, only job-scope variables, VariableScope.Job, can be chosen. With the flag clear, both scopes should still appear.